On a machine whose regional settings use a comma decimal separator, such as German, the Hioki resistance step fails: the number sent to the meter and the reading parsed back are wrong. A continuity check that reads "over" errors out instead of reporting no continuity. A failed connect also leaves the port stuck, so a retry cannot work. All three should behave reliably.

Today the meter controller builds the expected-range argument of MeasureResistance with plain interpolation. It parses replies through TypeDescriptor's ConvertFromString. Both follow the current culture, so under de-DE "0.2" goes out as "0,2" and a reading like "0.15" is misread. The meter always speaks invariant format, so I make both sides culture-independent with FormattableString.Invariant and ConvertFromInvariantString. I am not switching the thread culture around calls, because that is broader and easy to leak. In the continuity step, only HiokiMeasurementFaultException maps to "no continuity". An over-range reading throws HiokiMeasureOverRangeException, which escapes, so I use an exception filter that covers both. In Connect, the port is opened before FlushBuffers and Identify. If identification throws, the port stays open and IsConnected stays false, so a second Connect can't reopen it. I wrap those calls and close the UART before rethrowing.

The tests should pin down three things. A resistance run under de-DE with min, max and scale values should pass. An "over" reading with expected false should also pass. A meter test should connect with a wrong delimiter, expect a TimeoutException, then reconnect on the same port with the right one and succeed.